When a user previews a document in the print preview window, clicks 打印 and then confirms the print dialog, nothing reaches the printer under Mono. Printing after a preview should send a real job to the printer, the same as printing without a preview.

The preview window takes the caller's PrintDocument in PrintPreviewControl1.Document. 打印 returns OK, and the caller then shows its print dialog and calls Print() on that same document. On Mono, the preview control puts its own preview PrintController on the document to render the pages and never takes it off. The caller's Print() then runs through that preview controller again and nothing goes to the printer. I can't rely on the caller to reset it, because every window shares this form. The fix belongs here: when the form closes, I give the document a new StandardPrintController. FormClosed fires for both 打印 and 关闭, so resetting on both paths is harmless. Document can be Nothing, so I guard that, and I keep the same Try/MsgBox pattern the load handler uses. I also update the header comment so the reason is on record.

A test should preview a saved voucher, click BtnPrint, confirm the dialog, and check that the latest CUPS job number has gone up.